An IconColumn whose editor is anything other than an IconCombo, such as a TextField, breaks as soon as its DisplayIcons are read, and page rendering fails. Such columns should render normally, with the icon set still shared only when the editor is an IconCombo.

The DisplayIcons getter lazily stores a DisplayIcons instance in ViewState. On every read it also copies that instance into the first editor so the column and cell editor show the same icons. It does this by casting Editor[0] with "as IconCombo" and assigning to the result. The only guard is Editor.Count > 0. So any other editor type makes the cast yield null, and the assignment throws. The existing comment even states that requirement. Since serialization reads this property, a plain TextField editor is enough to crash rendering.

I'll add a type check, Editor[0] is IconCombo, to the condition and leave the getter otherwise as it is. The icons are still returned and kept in ViewState, and IconCombo editors still get the shared set. I don't want to throw a clearer error, because a non-combo editor is a legitimate setup. The comment should also describe the new conditional behaviour. A test should render a tree grid with an IconColumn whose editor is a TextField and check that it serializes without an exception. It should also confirm the existing IconCombo column still emits displayIcons on its editor.